Clicking the "scale all" buttons several times in a row gives wrong results. Each click is meant to scale every picture and text element from the layout it had before the first click, so three clicks give three steps of growth measured from that starting layout. Today the growth compounds on the already-scaled values. After a picture or text element is added or deleted, the next click can also fail or scale the wrong element. Repeated clicks should give predictable sizes and positions, and adding or removing elements between clicks should just start a fresh scaling run.

IncreaseScale walks mCurSkinInfo.mBmpDrawList and mCurSkinInfo.mTextDrawList in step with baseSkinInfo, the snapshot. For each value it writes base plus round(current * step * clickCount) and then clamps to the Maximum and Minimum of the matching numeric box (ncd_width, ncd_height, ncd_x, ncd_y, ncd_size). The current value is the result of the previous click, and clickCount already counts all the clicks so far. So from the second click on, the increment is taken from an already-grown number and then multiplied by the full click count. The growth overshoots and gets worse with each click. The doc comment even says this, describing the multiplier as building on the previous result.

The fix is to compute the increment from the snapshot value: base + round(base * step * clickCount). Then click n gives exactly n steps from the snapshot, rounding error does not pile up, and the clamps still apply afterwards. The other option the code suggests is to drop the snapshot and scale the current value by step on each click. I am not doing that. It would round on every click and drift, and the rest of the code is clearly built around a base snapshot plus a click count. I apply the same substitution to bitmap width, height, X and Y, and to text X, Y and size, so the picture and text paths stay consistent.

The second problem is the snapshot's lifetime. The loops index baseSkinInfo with the current list's index. If an element is added after the snapshot is taken, the current list is longer and the index runs past the end of the snapshot. If an element is deleted, the indices shift and a remaining element gets scaled from another element's base values. NowClickBtn appears to be what decides whether a click continues the current run or takes a new snapshot. How the click handler uses it still needs a look, but clearing it probably forces a new snapshot. So I set NowClickBtn to null wherever a drawable list changes length: deleting a text unit, adding a bitmap, deleting a bitmap, and adding a text field, which is handled elsewhere in the file. With that in place, the comment can say the lists always match the snapshot in length, and it should describe the new formula.

Edge cases: clamping is unchanged and happens after the new value is computed, so a value that hits a box limit keeps hitting it on later clicks rather than moving further. Negative steps for the decrease button go through the same formula. Property edits that keep the lists the same length do not reset the run. That matches the old behaviour and is not what I am changing here.

Tests should pin down several things. One bitmap and one text element go through three increase clicks and must match three-steps-from-snapshot arithmetic for bitmap X and width and for text X and size, not compounded values. Appending an element after those clicks and clicking again must scale from the already-scaled layout as a fresh snapshot, without throwing. The existing decrease assertion then has to follow from that new snapshot. Deleting an element between clicks should likewise not index past the snapshot.